The pop-message manager does not build: its gift-bag pop, push-message display and pop-count reset are declared as overrides, but its singleton base declares nothing for them to override. It should compile again and still let a derived manager customise these three behaviours.

PopMessageManager derives from Singleton<PopMessageManager> and marks PopGiftBag, ShowPushMessage and ResetPopCount as override. The compile error means the singleton base has no matching virtual or abstract members. One fix is to add those members to the generic Singleton base. I don't want that, because it would put gift-bag and push-message concepts on a helper every singleton shares. Another fix is to drop the modifier and make the methods plain. That would stop any specialised manager from replacing them. So I'll declare the three methods virtual in PopMessageManager itself. The method bodies stay as they are.

I still need to check every caller. If anything calls these methods through a Singleton-typed reference, it will not resolve. Any class that derives from PopMessageManager must use override to get dynamic dispatch. A test should confirm three things. The project compiles. A subclass override of PopGiftBag is the one that runs when called through a PopMessageManager reference. ResetPopCount still sets mPopCountPerGift back to MAX_POP_GIFT_COUNT, which the comment describes as three.